On the employee rent screen, not choosing an employee is not caught. The list still queries rent for a non-person, and Save goes ahead without the "Choose Employee" warning. An empty choice should clear the list and block saving, as intended.

Both the grid refresh and the save handler read the employee through DataBase.GetComboSelection(Cemp) and treat an empty string as "nothing chosen". The combo helper probably reports the no-selection case as "0", not "". If so, the empty check never fires. The refresh then runs the rent query with person=0, and Save writes rows for no employee instead of showing "Choose Employee". The other screens that use the same helper (payee, check type) have the same flaw. I'll fix them all the same way by comparing against "0".

I could test for both "" and "0", but the helper's return value should be the one source of truth. Mixing both would hide a drift. Before relying on "0", I still need to confirm that no real serial can be 0. A test should open the screen with no employee chosen and check that the grid stays empty and Save writes no rent row. It should also check that a real selection still loads and saves.